Looking up a string from the shared string table goes by two different names depending on the file: some forms call `StringTable2.ux`, others call `StringTable2.Get`. Neither name says what the call returns, and having two spellings makes form code harder to read, search and review. The grid form and the other dialogs should all use one clear, descriptive name for this lookup. Every form must keep showing exactly the same names, captions, column headers and fonts as it does today.

`GridForm`'s designer-style setup takes all of its text from `StringTable2.ux` with an integer key. That covers the OK button's name and caption, the grid's name, and the row header font family. It also covers the header text and name of each of the eight columns (`yu` through `zb`), the checkbox `zc`, the button `zd`, and the form's own name and title. Other forms in the project call the same table through `StringTable2.Get`, for example `FileViewerForm` and `ReportForm`. `ProgressDialog` and `WaitForm` use `ux`. So one lookup has two entry points. They probably return the same thing, but I need to check the `StringTable2` definition to be sure neither does extra work the other skips.

The fix is a rename, not a behaviour change. Every caller moves to one name that says what it does, and I'm choosing `GetString` because the result is always a string. The obvious shortcut would be to standardise on the existing `Get` and drop `ux`. But `Get` is still vague on a table that might one day hold other value types, so one more rename now is cheaper than a second one later. I also don't want to leave `ux` and `Get` as aliases of the new name. Three spellings is worse than two, and the goal is that searching for the lookup finds every use.

The keys have to stay exactly as they are, and there is one place in `GridForm` where that matters more than usual. The comment above the columns says each column's `Name` matches its `HeaderText`, so code can find a column by that value. Both properties are filled from the same key, for example 1198111466 for `yu` and 1198111480 for `yv`. That only keeps working if both calls for a column still go through the same lookup with the same key. A mechanical rename keeps this, but I'll read those pairs again rather than trust a search-and-replace. The font family for `rowHeaderStyle` also comes from this lookup, so an empty or wrong result would quietly fall back to another font instead of failing.

In this file I'm leaving the handler names (`auk`, `aul`, `aum`, `auj`) and the control field names alone. Their meaning is unclear, and renaming them belongs in a separate pass. Mixing that in would make it harder to confirm that the only change is the lookup's name.

Outside this file, the change has to reach every caller across the project, not only the forms I've listed. After that, the `StringTable2` definition itself must expose the new name and drop the old ones. In the same spirit, `WaitForm` reaches a translation lookup through `AppState.qk.cwq`, which is just as opaque. I'll expose it as `AppState.Translations.GetValue` so that call reads sensibly next to the renamed string lookup. That accessor and method are defined elsewhere, and where they live still needs a look.

The build is the first check: no references to `ux` or `Get` on `StringTable2` should remain, and every form should compile against the new name. Beyond that, a small test should confirm that the lookup returns the same values as before for the keys these forms use. It should also check that, for each grid column, `Name` equals `HeaderText` after `InitializeComponent` runs. Opening `GridForm`, `WaitForm` and `ReportForm` and comparing titles and captions against their current appearance would catch a key that was mistyped while editing.